When an existing Rogue Trader character is reopened in the creation form, the combo boxes for the steps already chosen (career, home world, heritage, call to the void, trial, motivation) come up empty. They should show the saved choice so the user can see what was picked.

On reload, the setup routine calls Compléter_listes, makes sure Améliorations and Capacité_spéciale are not Nothing, and then hands off to Traitement_de_réaffichage_et_de_recalcul. The reload path probably does not fill the lists for steps that already have a choice. So ComboBox_carrières, ComboBox_mondes_natals, ComboBox_héritages, ComboBox_appels_espace, ComboBox_épreuves and ComboBox_motivations stay empty even though perso_rt holds Carrière, monde_natal, héritage, Appel_espace, épreuve and motivation. I'll add the saved name as an item in each combo, before the recalculation runs, so that routine can work with it. I'll run it through majuscule(..., False) so it matches the form used in those lists.

"-" is the placeholder for a step not yet chosen, so I skip it. A step that is still open keeps whatever the normal flow puts in its list. I'll use a loop over anonymous combo/name pairs so the six steps aren't written out six times. I still need to check whether Traitement_de_réaffichage_et_de_recalcul selects the item or clears these lists, and whether any of these fields can be Nothing, since calling Equals on Nothing would throw. A test should reload a character with some steps chosen and some left at "-". It should check that each chosen step's combo shows exactly its saved value and that the open ones get no extra item.